When `IsPlaying()` on the Spine grid visual finds no track on slot 0, or a track that has already completed, it still starts a timer. The following checks then report the element as playing until that timer ends. An element whose animation is finished or missing should report not playing at once, without a stray timer.

Right now, once the timer and just-started paths are passed, `IsPlaying()` reads track 0 and always calls `StartCoroutine(Timer(...))`. The duration is `trackEntry?.Animation?.Duration ?? 0f`. Only after that does it return `trackEntry != null && !trackEntry.IsComplete`. So a completed track starts a timer for the whole clip length. While that timer runs, later checks report playing even though nothing is playing. The old comment assumed only the zero-duration case, where the timer ends at once. A completed entry with a real animation does not fit that case.

The fix is to check for a null or completed track first and return false right away, with no timer. A timer starts only when the track is really still playing. A null `Animation` on a live entry still falls back to a zero timer. I'll also update the summary comment. A test should pin down two cases: a completed track reports false on the next call too, and an active track reports true and starts the timer.